Some HTML pages come out wrong when converted to PDF, or make the conversion fail. A cell with a width that is not a number, such as width="auto", stops the whole conversion instead of being ignored. A percentage width on an element inside a cell is worked out from the cell's parent rather than from the cell that holds it. Line breaks added between text runs can be dropped. Closing tags inside a paragraph get lost on the way up. Images that start a new line are handled badly. All of these should render the way the HTML says.

When the cell reads its own "width" attribute, it calls short.Parse on whatever it finds. It cuts at the first "p" or "%", or it takes the whole value. Anything else, such as "auto" or a number followed by text, throws, and nothing catches it here. Since a malformed style is already skipped elsewhere, I want the same here: wrap the parsing in a try and swallow the failure. m_widthSpecified is set only after a parse succeeds, so a bad value leaves it false. The cell then sizes to its content and keeps its parent's width. I considered TryParse on each branch, but there are three branches plus the ProcessPercents special case for a bare 100. One try around all of them is simpler and covers the Substring cases too.

The percentage widths for a child element are a plain bug. Both the tag's width attribute and the width inside its style are scaled by m_parent.getWidth(). That measures a nested element against the grandparent. The element lives inside this cell, so I scale by getWidth() instead. The cell's own width attribute keeps using m_parent, because there the parent really is the container. Other places that scale by m_parent probably need a check for the same mistake.

In the image loop, when an image cannot fit on the current line, a new Div is inserted at i + 1. The image is copied into it, and then m_contents[i] is removed and i is stepped back. That step back exists so that whatever slides into slot i is not skipped. But right after an insert, the thing sliding into slot i is the new Div itself. Stepping back makes the loop visit it again, probably treating it as fresh cell content. I mark the insert with the res flag and skip the decrement only in that case, then clear the flag straight away so later images behave as before. I need to confirm res is free to reuse at this point in the method and is not the method's result. If it is, I should give it a separate local.

When a line break is inserted between text runs, the code builds a new TextContent, SALTO. It copies the size and style and sets "\n", but then calls doNotIgnore() on current instead of on SALTO. So the break can still be dropped as ignorable whitespace, and current is changed when it should not be. The call belongs on SALTO.

In tag processing, a paragraph that meets a closing tag other than /p is supposed to hand that tag on to its parent. Before breaking, though, it overwrites leftToProcessTag with tag. The parent then gets the wrong tag, and a /td or /th can be lost, so the table closes in the wrong place. Removing that assignment keeps the closing tag where the parent will look for it.

Tests should pin down each of these. A cell with width="auto" must convert without throwing. A table inside a fixed-width cell with width="50%" should take half the cell, which the word-box helper can measure. A paragraph holding text and then a /td inside a table should keep the following cell's text in its own column. A row of images wide enough to wrap should show each image once. Text separated by a forced line break should land on two lines, again checked with word boxes.